The game has no reliable way to tell whether its own version is older than another one, such as the latest release. It also has no way to send the player to the store listing. Both are needed to prompt an update and link to the store. Versions must compare by number, not as text.

GGUtils is a static helper class that holds small shared pieces, such as the FPSCounter. I want a version comparison and a store-page opener there, so update prompts elsewhere can call them. A plain string compare is wrong for dotted versions: "1.10" sorts before "1.9" as text. So I split each version on '.' and parse each part with int.Parse. I compare part by part up to the longer of the two, and a missing part counts as 0, so "1.2" equals "1.2.0". The result follows the CompareTo sign convention.

A part that is not a number makes int.Parse throw. That is probably fine, because both versions are ours, but callers should know. Opening the store only passes the Google Play link constant from GGAppVersionConsts to Application.OpenURL. A test should pin down "1.10" > "1.9", "1.2" == "1.2.0", equal versions returning 0, and the sign when the first version is older.